Logging of online orders no longer matches the current logger API. When an order is confirmed ("Atendido") or rolled back ("Desfeito"), the service writes the serialized order log with the delivering seller's code through a logger overload that takes a named `vendedor` argument. That overload no longer fits the API. The entries must still be written as info, with the seller code recorded.

Today both status branches set `logPedido.Status` and call `Logger?.WriteInfo("PedidoOnlineService", serialized log, vendedor: codVendedorEntregador.ToString())`. The logging API is being reshaped across the services. Elsewhere `WriteError` becomes `WriteException`, and an info call changes its named argument from `module:` to `user:`. So the `vendedor:` named parameter on `WriteInfo` is probably gone, and these two calls stop compiling or bind wrongly.

I could switch to `WriteInfo(..., user: ...)`. But the seller is not the user, and folding it into the user field would mislabel the entry. Instead I call the general `Write` with `EntryStatus.Info`, pass null for the fourth argument and the seller code as the fifth. I still need to confirm in the logger's signature that the fifth position is the seller slot, and that `EntryStatus` resolves through this file's usings. The `?? ""` fallback on the serialized payload and the null-conditional on `Logger` stay as they are. A test should check that both the confirm path and the rollback path produce an Info entry with source "PedidoOnlineService", the right status in the JSON, and the seller code in the seller field.